When a player finishes a quick game while in a leaderboard week, the leaderboard score they end with does not reliably include the tickets earned for the game's full rows, meaning rows with a word in every slot. Each such row should add its mapped ticket count to the player's leaderboard score, on top of the booster's gem. Players are ranked on this score, so missing tickets mean wrong standings and rewards. The leaderboard tests should also pin this down, and they should stop silently tolerating the daily login popup that may or may not appear at home.

The reward test plays a quick game through `GameOverGoesOnToItsButtons`, checks that the popup's rows belong to the rivals plus the current player, and then moves time on to the reward state. It never checks what the finished game added to `data.LeaderboardScore`. In `MultiPlayerGame`, in the block just before the round-advance code, where the row-to-ticket map is refreshed, `UpdateRowToTicketStatusMap()` is called with no argument. Probably the default path only records row status and does not credit tickets for rows that are already full. As a result, the score can miss the tickets a completed row should bring. I will pass `true` at that call site so that full rows are counted there. Before that, I need to confirm what the parameter controls and whether any other caller relies on the old behaviour.

To pin this down, the test reads the game from the top screen's `_mpGame` field. It sums `RuntimeWrapper.NewLeaderboardTicket.ticketToRowMapping[row]` over the current player's moves whose key is non-negative and whose word length equals `GetSlotsForRow` for that row. It then expects 100 plus that sum plus 1 for the booster's gem. The non-negative key filter matters because moves probably include non-row entries. Comparing length against the row's slot count is exactly the definition of a full row. If the quick game happens to fill no rows, the sum is zero and the assertion still holds, so it stays valid for any game outcome. The base of 100 is probably the score the test sets up earlier, so I need to check that it still matches.

The `JoinLeaderboard` helper currently runs 30 frames at home and claims a `DailyLoginPopupV2` only if one is on top by then. That check is too loose. If the popup arrives a little later, the helper skips it and then waits for the FTUE popup behind it, which probably fails in a confusing way. It also never asserts that a login popup is expected. I will drop the built-in guess and add an optional `atHome` action that the caller runs after `ShowHomeScreen` and before waiting for the FTUE popup of type T. The caller knows whether its path shows the new day's login reward.

Keeping the conditional and only lengthening the wait would still hide a missing popup. Adding a boolean "expect login" flag would hard-code one sequence into the helper. An action keeps the helper small and lets each test state its own home steps. The old-leaderboard test in `LeaderboardGameOverTests` now waits explicitly for `DailyLoginPopupV2`, claims it, waits for `HomeScreenV2` and shows home again. Any caller that passes nothing simply goes straight to waiting for T. I still need to check each existing caller to see whether its path shows the login popup, because a caller that needs it and passes nothing will now time out.

`GameOverGoesOnToItsButtons` should also confirm that only one game-over leaderboard popup is active. It can use `Assert.Single` over the `_gameOverLeaderboardPopup` and `_gameOverLeaderboardPopupV2` fields of the game over screen, checking `activeSelf`. That catches a screen that enables both the old and new popups, which the search for T alone would not notice. Its comment should say that it returns the rows the popup showed.

After the change, the tests should pin down four things. The leaderboard score after the game equals the base plus the full-row tickets plus the gem. Exactly one leaderboard popup is active on the game over screen. The rank texts run from 1 upward. The old-leaderboard path really does show the login reward before the FTUE.